In the MAPI mail-sending code, the return code and the logon result are compared against a bare literal 0. The success checks should read in terms of the named MAPI success code, so that readers and maintainers see plainly what each comparison means.

Right now intReturnCode starts at 0, and the silent MAPILogon call is tested with "!= 0". The comment above says only a nonzero result triggers the second attempt with MAPI_LOGON_UI. That logic is correct, but the magic zero hides the fact that it means MAPI success. The file already uses named MAPI flags like MAPI_LOGON_UI. I'll use SUCCESS_SUCCESS both for the initial value and for the logon comparison. Behaviour is unchanged as long as that constant is 0, which I still need to confirm where it is declared (probably alongside the other MAPI constants in this class).

I'm keeping the fallback structure exactly as it is: a silent logon first, then a UI logon only on failure. I'm not folding both into one call with the UI flag, because that would show the dialog even when the silent logon would have worked. It is worth scanning the rest of the method for other bare "0" success checks on MAPI results, and changing them the same way if there are any. A test should show that a successful silent logon never triggers the UI logon, and that a failed one does.